At any zoom other than 100%, the drawing does not scale on mono. Components, their labels, cables and the rubber band are drawn at their unzoomed size, while the zoom level still reports 200% or 150%. What you see no longer matches where you click. The zoomed canvas should draw everything at the chosen zoom, so that clicking a component where it appears selects it and shows its selection frame there.

Right now each draw object's Paint sets PageUnit to Pixel and PageScale to DrawingSite.ScaleZoom before drawing. The panel's paint handler calls Components.Paint first and only then sets PageScale for the rubber band. Mono's GDI+ ignores PageScale, so none of this zooms anything. The text field also multiplies its font size by the zoom by hand. Print does the same with PageUnit Display and printSettings.zoomScale, and the component labels use an 8-point font multiplied by zoomScale. I'll apply the zoom once, as a ScaleTransform on the Graphics in the panel's paint handler, before Components.Paint. Then I'll strip every per-object PageScale and the manual font multiplication, because those would scale a second time under the transform. That also puts the rubber band under the same transform, so its rectangle probably has to be kept in unzoomed coordinates; the mouse handling needs a look. The print caller probably needs to apply zoomScale as a transform on the page Graphics too, which I still have to check.

The View test should cover this. It drops a PLC at 100% zoom and reads its unzoomed rectangle. Then it switches to 200% and clicks at the screen position of the PLC's middle, which is (X+Right, Y+Bottom). It renders DrawSite to a bitmap and reads the pixel at twice the right edge on that row. The first segment should then read "2/200/ffff4500", probably the selection pen's orange-red, proving both the hit test and the scaled frame. The other segments, starting with "1.5/150%", stay as they are.